On console, plugging in a pad while the press-start screen is up hands that pad straight to the main player. At press start, the main player's pad should be whichever pad presses the button. The pad that merely connects first should not claim it.

Right now joypad_NotifyPluggedIn returns early off console. On console it gives the newly plugged device to the main player whenever that player's mJoypadWrapper has no mJoypadDevice. That is correct in game, where a player who lost a pad should get the next one. At press start it is wrong. Pads connecting during boot, or the first pad connected before anyone presses, would claim the main player before the person who actually presses start. The press-start handling should decide that, probably in the press handler itself.

I'll keep the fix local to this function. I read cWindow_MainMenu_GameSaveSlots.mSpecificClassInstance, and if it exists and mCurrentState equals STATE_PRESS_START, I return before assigning. I need the null check because the menu window isn't alive in game. I still need to confirm that the press-start path assigns the pressing pad to the main player. A test on PS4 should turn a pad on at press start, press a button on it, enter the game, pull the pad and plug it back in. It should then check that the lost-joypad notice appears and goes away, with no STDERR.